When a sticker brick has no SKU ID or no VX ID, it gets no draft, yet an entry with a null value is still written into BricksMap. Anything that reads the map then has to handle null drafts. Bricks without a draft should simply be left out of BricksMap.

Inside the loop over bricks, a sticker brick only gets a draft when both `_skuId` and `_vxId` are non-empty. Otherwise `draft` stays null. Even so, the loop ends with an unconditional `BricksMap[brick] = draft`, so those bricks land in the map with a null value. The comment there even documents this null entry as intended. Consumers that iterate the map or index into it will probably hit null drafts and have to special-case them. I'll check the readers of BricksMap to confirm that none of them depend on a key being present with a null value.

The simplest fix is to guard the assignment with `draft != null` at the point of insertion and leave the existing draft-creation branches alone. Filtering nulls out later would push the burden onto every reader, and adding placeholder drafts would invent data we don't have. Any non-sticker path that could leave `draft` null gets the same treatment. The comment needs updating to say these bricks are left out of the map. A test should build a model containing a sticker brick without SKU/VX IDs and assert that BricksMap has no key for that brick, while bricks that do get drafts still map to them.